The TestResult enumeration used for grading test cases is getting new member names across the project. The new names are PASS, FAIL, Blocked, NotSelected and NA, replacing PASSED, FAILED, BLOCKED, NOT_SELECTED and NOT_APPLICABLE. This TD_7_2_4 test case for EPP with PTx load power of at least 15W still uses the old spellings, so it will not build once the rename lands. It needs to use the new names and grade exactly as it does today: the same limits, the same blocked paths and the same handling of not-selected runs.

This test case sets a TestResult in several places. If the EPP power-profile check fails, ExecuteTestcase marks the case NOT_SELECTED and writes a description. Validation then turns NOT_SELECTED into NOT_APPLICABLE and returns early. It skips grading when the result is already PASSED. Otherwise it grades three sub-results. The first is the difference of average cycle lengths, which must be within 249 to 282 ns inclusive. The second is the standard deviation of f_op and the third is the standard deviation of f_mod, and each of those must be at most 20 ns. Failed measurement calculations give BLOCKED sub-results. Failure to reach the negotiation or identification phase gives BLOCKED on the parent, and so does missing scope captures when no prior pass exists. In Manual_Scope mode the grading runs a second time on the CoilFullSample data, using the same limits.

The enum members are being renamed across the project. Other test cases are already moving to PASS, FAIL, Blocked, NotSelected and NA. This file still refers to the old names, so once the enum changes it will no longer compile. I also want the naming to be consistent across all test cases so that nobody mixes the old and new forms.

I am keeping this to a mechanical substitution, one call site at a time. PASSED becomes PASS, FAILED becomes FAIL, BLOCKED becomes Blocked, NOT_SELECTED becomes NotSelected and NOT_APPLICABLE becomes NA. I considered leaving the old names as obsolete aliases in the enum so this file could wait. Aliases would leave two spellings for the same state and weaken comparisons, such as the "!= PASS" guard, for anyone reading the code later. Updating the call sites directly is cleaner. NOT_STARTED is not part of this rename, because another test case still uses it, so I leave anything tied to it alone.

Nothing in the grading logic should move. The inclusive bounds must stay exactly as they are in both passes: a Fstep of 282 passes and anything above it fails. The test case should still end up as NA rather than NOT_STARTED after an eligibility miss. A sibling test case resets to NOT_STARTED in the same situation, but this is not the change in which to reconcile that difference. The redundant PASS check before blocking on missing captures stays, as does the early return on Blocked sub-results. The comments that mention NOT_SELECTED and PASSED describe states rather than identifiers, so they can stay as written.

The enum definition itself still needs a look. If the underlying numeric values shift, or if results are saved or reported by member name, stored reports or report text could change. I also need to search the remaining test cases and helpers, such as UpdateTestResultDescWithOutMapping callers, for any leftover uses of the old names. The build will catch most of them, but string-based lookups would not be caught.

A test should confirm the following behaviour. An ineligible profile leads to NA after validation. A prior PASS result is not re-graded. Fstep values at 249 and 282 pass, and a value just outside either bound fails. Standard deviations of exactly 20 ns pass. A missing negotiation or identification phase yields Blocked with the existing descriptions. The Manual_Scope re-run must produce the same grades as the first pass for the same inputs.